The web-service client code is cluttered with leftovers that make it harder to read and review. Error codes from replies get converted to integers even though they already are integers. The dictionaries that carry call parameters are named as if they held error data. Some locals are created and then immediately overwritten, and some exist only to copy another string. I want this file cleaned up so each call reads plainly and consistently with its sibling files. No behaviour should change: every call must send the same parameters, return the same results and raise the same exceptions as today.

Most server calls in this file follow the same pattern. It builds a dictionary of parameters, hands it to DorraTroFunction, decrypts the reply if MustEncryptData is set, deserializes it into a Responses type, and then branches on ERR. Several places wrap ERR in Convert.ToInt32: when it is compared to zero, when it is copied into ErrorCode, and when it is passed to WSOperationException. The same file already does `resultado.ErrorCode = respstructure.ERR` and `respstructure.ERR == 0` directly in the DeleteFile, FileExists and GetAppTables paths. So ERR on these reply types is probably already an int, and the conversion is a no-op that suggests, wrongly, that the value might be something else. I plan to drop it everywhere and let the compiler confirm the types. If any reply type turns out to declare ERR differently, the build will fail at that spot instead of silently converting.

The parameter dictionaries in the access-control, connection-details and app-tables methods are called dictionarywserror. They hold EncString, AuthData, AppName, FieldToReturn and similar fields, not an error. Sibling files already name this collection CSFunctionData, so I rename them to match. I considered a neutral name like "parameters", but consistency with the existing name across the client matters more. The keys themselves stay byte-for-byte identical, because the comment above the first one notes they must match what ServerGetAccessControlField expects.

Then there are a few dead statements. GetErrorMessageList creates an empty errormeslist and then immediately assigns the deserialized dictionary over it, so I declare it at the point of deserialization. GetUserAppConfig sets sfunctionoptions to an empty string and then overwrites it, so I initialize it once. GetAppTables copies responsetext into responsetextdec with no decryption in between, so I use responsetext directly for both ResponseRawMessage and deserialization. The call to DorraTroFunction in GetAppTables stays outside the try, and the comment there explains why. A request failure should keep propagating to the caller rather than becoming ErrorCode -1.

I need to watch the edge cases around exceptions. In GetConnectionDetails, the old comment said a reply that cannot be converted ends up in the catch. With no conversion left, the remaining failure is deserialization or a null reply, which still lands in the catch and still leaves result as the empty dictionary. So I reword the comment to say "parsed" instead of "converted". The `catch (Exception ex) when (!(ex is WSOperationException))` filters are untouched, so a WSOperationException raised by _CheckAndLaunchGeneralException still passes through to the caller. GetUserAppConfig still copies both ErrorCode and Configuracion before checking for an error, as its comment states.

Other files need the same treatment so the client is uniform. That means the table-definition and file-upload code, the login and records code, and the update-version code. There, numberofparts also wraps an already-double division in a second ToDouble, and some locals only alias the raw response. The redundant cast in front of _LoadErrorMessage probably goes too, if its return type already matches; the compiler will tell me. I still need to check the remaining files for the same leftover patterns.

Tests should confirm that behaviour is identical. For each touched method, a reply with ERR 0 should fill the expected fields and set ErrorCode 0. A non-zero ERR should set that exact code and, when general exceptions are enabled, raise WSOperationException with the same code. GetConnectionDetails should return an empty dictionary on malformed JSON. GetErrorMessageList should still turn string keys into integers. GetAppTables should store exactly the text the server returned as ResponseRawMessage. The dictionaries passed to DorraTroFunction should have the same keys and values as before.